When the character's level or equipped gear changes, skills keep the skill-ups and enabled state they had before, so they stay stale until something else refreshes them. There is also no way to return the skill categories to their default, with no additional skill set active.

Today each skill's SkillUpComponent is applied once and not revisited, so a level-up or gear swap leaves bonuses and enabled flags out of date. I want a status-change entry point that takes the zero-based level and the equipped gear list. It walks AllSkills, calls RevertSkillUp then ApplySkillUp when a skill has a SkillUp, and calls UpdateSkill on every skill, including those without one. Reverting before applying keeps repeated calls from stacking the same bonus. For now the level and gear arguments are not read; every skill is simply refreshed.

The reset clears _additionalSkillSet and raises AdditionalSkillSetChangedEvent only when a set was actually active, so listeners aren't notified for a no-op. Tests should pin down three things. Repeated status changes leave each skill-up applied exactly once. Skills without a SkillUp still get UpdateSkill. Resetting fires the event once when a set exists and not at all when none does.